When XML data is imported into a table, the fields that get stored do not follow the target table's actual columns. The column list is read from the database but then thrown away. The import should store exactly the XML fields that match the table's real columns.

Right now the method fetches the column list through DAL.DADataAccess().ListTableColumn(strTableName). It then walks every row, pulling COLUMN_NAME and DATA_TYPE into strFieldName and strDataType. Each pass overwrites the previous values, so only the last column survives, and dtTable never gets any columns from this loop. The Contains check further down is what decides which XML fields are kept. That check runs against dtTable's columns, so the filter has nothing real to work with. Whatever the outcome is today, it does not reflect the table schema.

The fix is to add each column name to dtTable inside the loop, guarded by Columns.Contains so that a duplicate name does not throw. Columns go in with the default string type for now; strDataType is still read but not applied. That could be added later, but it is not needed for the name match. I also need to rewrite the comment above the loop so it describes the new behaviour. dtTable may already hold columns when it reaches this point; I should probably check how it is created earlier in the method. A test should import an XML file that has both matching and extra fields, and confirm that only the table's columns end up stored.